Two GSTR-1 exports give wrong output when customer credit and debit notes are present. In the HSN summary, a quantity returned on a credit note is added to the quantity instead of taken away. In the V1 Excel layout, the note rows write their dates as plain text, not as dates. Both outputs should be correct, and tests should fail if either one goes wrong again.

The NoteHSN query applies the note's sign, {1}, to the taxable amount, the taxes and the total value. It does not apply it to total_qty. So a quantity returned on a credit note goes into the GSTR-1 hsn block as a positive figure. I plan to multiply the quantity by the same sign, because that keeps quantity and value in step. A separate fix in the caller would not do that. In the existing GSTR-1 JSON test, I'll add a check on the quantity for HSN 30049099 at rate 12. Going by the fixture, that is 2515: the sales at 12%, less the unit returned on C0001, plus the unit billed on D0002. A check on txval alone would not catch this, because the amounts are already signed.

For V1, the CDNR rows come back with note_date and invoice_date as yyyyMMdd text. Only note_date is converted to a date. V1's invoice_date goes out unconverted, so Excel stores it as text. I'll convert invoice_date too, but only where the column exists, since the other layout has no such column. The new test exports V1 to a copy of the GSTR1_V1.xlsx template for April to June and expects no errors. It then checks that row 5 of the cdnr sheet holds C0001 in column 4, and that columns 3 and 5 read back as 5 April 2022 and 20 May 2022.